The tests cannot drive a file dialog or message box yet. That leaves untested the path where a user creates a second database after a first and then exits. The test needs to answer such prompts by title, with an optional file name and a chosen button. Then it can check that the new database holds only its own entries and gets saved on exit.

Helpers already has WhenShown(Of Form), which hooks the next shown form and runs a callback on it, but nothing answers a modal prompt by its title. Clicking mnuNew opens a "Create Movie Database" file dialog, and the test would block there. I'm adding WhenAsked(title, button, text). If the next form's Text does not match the title, it re-arms itself and returns, so an unrelated form shown first does not use it up. Otherwise it walks the whole control tree recursively, because the name box and buttons sit nested in child containers and are not on the form itself.

If text is given, it goes into the first ComboBox whose DropDownStyle is DropDown, which is probably the editable file-name box. Then it clicks the first Button whose Text, with "&" removed, equals the requested label. That label match is why mnemonics like "&Open" still work. First throws if either control is missing, which fails loudly and does not hang. The new test should pin that after the second New, DBName is SECOND.MXA, only the one movie is listed, and SECOND.idx has a single line after the FormClosed handler runs.